Parsing a user notice string in the UserNotices constructor gives wrong values for fields that follow the first one. The string is split on a bare ";", so later tokens keep a leading space. MSGCAT is then read from the wrong position, and C_MSGCAT only works if it is preceded by exactly one space. Every field should be read correctly whatever whitespace surrounds it.

The UserNotices constructor splits strNotice on ";" instead of "; ", which the other entities use. So every token after the first can start with a space, such as " C_MSGCAT=1". Most branches take the value with Substring at a fixed offset equal to the key's length. That assumes the key starts the token, so a leading space moves the cut by one character. The MSGCAT branch has a comment saying exactly this. C_MSGCAT was patched around the problem by matching " C_MSGCAT=" with a built-in space, which breaks when the token has no space or more than one.

I could change the split separator, but that breaks input that really has no space after ";". The better fix is to trim each token once, at the top of the loop. Then every prefix-based branch sees the key at position zero and no longer depends on spacing. For C_MSGCAT I match "C_MSGCAT=" without the space and take the value from IndexOf plus the key length, which is robust either way. The MSGCAT branch still has to exclude C_MSGCAT first, since "C_MSGCAT=" contains "MSGCAT=". I also drop the stale comment. Tests should cover MSGCAT and C_MSGCAT tokens with no space, one space and several spaces after ";", plus a notice that has only one token.